The lexer picks the token to hand the GLR parser on its own. It takes the longest match the current states accept, with ties going to whichever tag comes first. That choice can be one the parser cannot actually shift. In C# this breaks the parse of ">>" as a right shift versus two closing ">" of a generic, and of similar cases around "<" and ">". The lexer should prefer a match that some live parse stack can really shift after its pending reductions. The C# parser should then parse such code without errors and build the expected tree.

Today ReadToken in ParseRun fills _acceptable from the shift and reduce entries of the current level's nodes. It notes whether any state allows interleave, then calls _lexer.NextToken once. Inside NextToken, the first acceptable tag of the longest accepting DFA state wins. If nothing is acceptable, the longest match of any token comes back. "Acceptable" only means that some state has a shift or a reduce entry for the tag. A reduce entry says nothing about whether the token can be shifted once the reductions have run. So a longer or earlier-ranked match can pass the table check and still be a dead end. The parser then reports an error, although a shorter or differently tagged match would have parsed.

My plan is to let the lexer gather every match and sort it, longest first with keywords before other tokens of equal length. It then asks a predicate for each candidate and takes the first one the predicate approves, or the first candidate if none is approved. The parse run supplies that predicate as _viable, bound once in the constructor to CanShift. A delegate keeps the lexer ignorant of stacks and tables. Running a real trial parse on the graph-structured stack would mutate shared nodes, so the check works on copies of states instead.

Viable models a stack as a list of state numbers sitting above a real StackNode. If the top state shifts the tag, the answer is yes. If not, the function tries each reduction for that tag. When the reduction length fits within the copied states, it pops them and pushes Goto of the new top. When it reaches below the copied states, it walks the links of the real nodes for the remaining depth, collects the distinct targets, and starts a fresh copy with the Goto state on each. Gotos that come out negative are skipped. A depth above 100 stops the recursion, which guards against cycles of empty or unit reductions. Bailing out of such a cycle may reject a token that would in fact be viable. The lexer then falls back to its first candidate, so the cost is only the old behaviour.

The lexer's signature changes, so every other caller of NextToken needs a look. Any caller that lexes without a parser should pass Nothing, which means no filtering. When nothing is acceptable, the candidate ordering has to keep the old longest-of-any-token fallback so that the parser still reports the error. Interleave tokens also need care. They should not be sent through the viability check in the same way, and I should confirm how the lexer treats them.

The tests should drive the C# parser over a method body and pin down the tree. "a >> b" must give a RightShift binary expression. "a + b * c" must nest Multiply under Plus. "F<int>(a < b, c > d)" must give a GenericMethodExpression target. "(T)w" must be a cast, while "(a) - b" must be a subtraction. "F(a < b, c > (d))" needs its expected reading. The dangling else must bind to the inner if. The test should also check that no errors are reported and that statement positions are 1-based, such as line 3, column 3 for the first statement.